The Save Only and Save All tests never touch the buttons or the save dialog. They rebuild each worksheet and write the PDF themselves, copying what the save code does after the dialog returns a name. A fault in the click handlers, the dialog, or the file naming would go unnoticed. One such fault is Save Only leaving Save All turned off while more than one form exists. I want both tests to click the real buttons, type a name into the save dialog and press Save, then check the PDFs that result. Printing can stay as it is.

Today the J8 and J9 tests go through `saveForm`. It disables `saveOneOnly`, clears both previews, calls `pmCreateForm.createWorksheet` for a form number, appends the answer text to the question preview and hands that to `library.toPDF`, then enables the button again. That is a hand copy of the steps `pmSaveFile.save` takes once its dialog has a name. Nothing of the save dialog or the click handlers runs. J9 even works out its own file names: a base name plus " " plus the page number plus ".pdf". If the real code numbered its files differently or left a button in the wrong state, the tests would still pass.

The cause is that the dialog is modal. `PerformClick` on either save button blocks until somebody answers the dialog, so the old tests stepped around it. I can answer the dialog from inside the test. If I start a WinForms `Timer` before the click, its ticks still fire in the modal message loop. On each tick I look through `Application.OpenForms` for a form whose `Text` is "Save As". When I find it I stop the timer, put the file name into its drop-down ComboBox and click its "Save" button. That is what a user does. It relies on the dialog being a form that shows up in `OpenForms` with those controls, which is probably the case here, but I need to confirm the caption and control layout before relying on it. The new helper, `saveAs`, therefore has to be set up before each click, not after.

I'd rather do this than expose a hook in `pmSaveFile` for passing in a name. A hook would again skip the dialog, and the point is to cover the path a user takes. The timer stops itself on the first match, so it can't answer a later dialog by mistake. J9 starts a second one only after the first has done its work. The name I type has no extension, since the save code appears to add ".pdf", and Save All appears to add " 1", " 2" and so on.

Stale output is an edge case. If a PDF from an earlier run is still in the temp folder, a save that silently did nothing would still pass. So before arming the timer I delete `fileName & ".pdf"`, which does nothing if the file isn't there. For Save All the numbered files are what get checked, so it's worth a thought whether those should be deleted too. I'll keep to the base name unless that turns out to matter.

`threeForms` becomes `forms(count)`, setting `numForms.SelectedIndex` to `count - 1`, so each test picks how many forms it needs. J8 keeps three forms and shows the second. It clicks Save Only and expects the form shown, then its key. J9 drops to two forms, which keeps the run shorter with fewer files to write. It first clicks Save Only and asserts that `saveAllButton` is still enabled, since more than one form exists. Then it clicks Save All and checks "all 1.pdf" and "all 2.pdf" against forms 0 and 1.

The class summary needs to say that Save Only and Save All now go through their dialog, while Print still stops short of its own. J10 only changes to call `forms(3)`. The tests should pin down three things: the file Save Only writes holds the displayed form and then its key, Save All leaves one correctly numbered file per form, and Save Only does not leave Save All disabled.